The code that saves clash results and statistics to the database has leftover clutter. Return values of ExecuteNonQuery are turned into strings that nobody reads, or are compared as the text "1". A LINQ chain also builds an intermediate list for no reason. Please tidy this up without changing behaviour, so the save logic is easier to read and maintain.

The total passed to ProgressBarForm is computed by casting tests.Tests to ClashTest, calling ToList, and then selecting and summing the child counts. That ToList only materialises a throwaway list, so the projection can run directly on the cast sequence and give the same sum. In the statistics section, the result of the DELETE's ExecuteNonQuery is stored as a string in dd, and dd is never used. I'll keep the call so the delete still happens and drop the unused local. For each per-test insert, the affected-row count is converted to a string in res and then compared to "1". Comparing the integer to 1 directly keeps the same error MessageBox whenever the count is anything other than one, and avoids the string round-trip.

The same kind of cleanup is running through the neighbouring files: redundant Select(x => x) calls, unused locals, and ignored ExecuteNonQuery strings. I'm keeping this file in the same style rather than taking on a larger refactor such as wrapping connections in using blocks, because that would change how resources are handled. No SQL text, parameters or row-writing logic changes. Regression checks should confirm that the progress bar's maximum still equals the total number of children, that the per-object delete still runs before the inserts, and that the error message still appears if an insert affects any number of rows other than one.